Exporting hardware info reports "Hardware info exported to …" even when the file cannot be written, so users believe an export exists when it does not. A failed export should instead raise the export error message. Also, a WMI property with no value (for example an adapter's DNSHostName) shows "?" in the grid; it should read "(null)", as null arrays already do.

Today HwInfoData.Save wraps its work in a try/catch whose catch block is empty, so any failure disappears. The export command calls roots.Save and then sends HwiExpMsg right away. Its own catch, which presumably sends HwiExpErr, can never run. The comment there already admits that the success message appears when writing fails. I could have Save return a flag, but the caller already has the right catch. So the simplest fix is to rethrow from Save and update its doc comment and the stale comment at the call site. For the grid, the scalar branch calls ToString on the property value even when it is null. The array branch compares against DBNull.Value, while WMI seems to hand back a plain null. Checking for null in both places lets a missing value show as "(null)" instead of "?". A null entry probably then needs a guard wherever ValueList[0] is read, so the OrderBy lookup should also check that the list is not empty.

In the test, I change the expected DNSHostName to "(null)". I also add an export case that actually fails. I delete the export file, create a directory at the same path so the write cannot succeed, and run SelectExport. A finally block removes that directory. The test then asserts that an HwiExpErr message was sent.